The Optistick PIN code commands (set and erase, both menu items and toolbar buttons) are enabled or disabled whenever the smart settings command is. That is wrong: the PIN commands should keep their own availability and not be switched on or off along with smart settings.

The routine that copies menu item states onto the toolbar buttons also forces SetOptistickPinCodeMenuItem, EraseOptistickPinCodeMenuItem, SetOptistickPinCodeButton and EraseOptistickPinCodeBTN to match OptistickSmartSettingsMenuItem.IsEnabled. The comment explains the idea: PIN actions work on the stick that the settings dialog shows. But tying them together overwrites whatever state the PIN commands were given before this routine runs. So they appear usable or blocked based on smart settings rather than on their own conditions. I will drop that coupling entirely and leave the rest of the mirroring, including the smart settings and erase buttons, as it is.

One alternative is to mirror each PIN button from its own menu item, the way the other buttons are handled. I am not doing that here, because the PIN buttons' state is probably set where their availability is decided. I still need to confirm that some other code sets all four controls. Otherwise they would stay in their initial state forever. A test should check that turning smart settings on or off and then running this refresh leaves the enabled state of the PIN menu items and buttons unchanged.